Tidy up a couple of small code-quality blemishes in the Oracle provider's store type mapping code. There is a stray double semicolon after lowercasing the store type name, and the resource-loading helper assigns to a local only to return it at once. The cleanup must not change behaviour.

When the store type name is lowercased with ToLowerInvariant, the statement ends in an extra empty statement ";;". It compiles and does nothing, but it reads like a typo and may get flagged by analyzers. In the helper that opens an embedded resource, the code stores the XmlReader from XmlReader.Create in a local called reader and returns it on the next line. The local adds nothing. It is not logged or disposed and carries no extra meaning beyond the call.

I'll drop the stray semicolon and return the XmlReader.Create call directly. I'll keep the existing arguments: the manifest resource stream from the executing assembly, null settings, and resourceName as the base URI. Neither edit changes semantics, so no new tests are needed. The existing tests for store-to-EDM type mapping and schema resource loading should still pass unchanged. Renaming _proceed to _atLineStart in SqlWriter is a related readability cleanup done alongside this one.